On the printed consumer unit schedule, circuit and device names are clipped: "Load Way 2 Sockets" and a sub-unit shown as "Consumer Unit CU2" are wider than their two-column cells (118 px), so their ends are cut off. Meanwhile the way column, which only holds a one- or two-digit number, is as wide as any other column. The printout should give the space where it is needed, so ordinary circuit and device names print whole. Each text should still stay in its own row and cell, and the table's overall width should not change.

Today the print layout in Drawing2 gives column 0 (the way number) one column width, the circuit and device columns two widths each, and the remaining columns one width each. That totals eleven widths. The circuit text "Load Way 2 Sockets" and a device text such as "Consumer Unit CU2" do not fit in two widths, so the print clips them to their cell. The existing print test in ProjectReportsTests even says this in a comment, and only checks that nothing spills below a way's first line.

The way column holds two digits at most, plus a head that fits on one line, so most of its width is wasted. I plan to shrink it to 0.6 of a column and give the freed 0.4 to the circuit and device columns, making them 2.2 each. The column edges are then 0, 0.6, 2.8 and 5, and from there on every whole column up to 11. The total stays at eleven widths, so the margins and the rest of the table do not move. I prefer this to shrinking the font or wrapping text: the clipping and one-line-per-row rules stay as they are, and only the widths change.

The test has to follow. Its check that nothing lies under a way's first line skipped pixels near whole multiples of columnWidth, using IEEERemainder. That no longer matches, because the lines at 0.6 and 2.8 fall between whole columns. I will list the line positions as an explicit array and skip pixels within 1.5 px of any of them. The rename check, where a long circuit name should change only way 2's circuit cell, needs its cell rectangle moved to start at 0.6 of a column and to be 2.2 columns wide.

To cover a device label as well as a circuit label, the test will click "Add Consumer Unit" on the first unit, so way 4 gets the sub-unit. That has two effects the test must pin down. First, the printout becomes a page per unit with the first one drawn, so pageIndex and pageCount are 1 and 2, not equal as before. Second, way 4 is no longer spare, so the "Spare" check moves to way 5's circuit cell at cells[9 * 5 + 1]. The table still has heads plus 6 ways, so 9 * 7 cells.

The key new assertion is that the texts print whole. For each way row and for the circuit and device columns, I draw the cell's label, untrimmed, into a blank bitmap at the cell's top-left. I use a 9 pt generic sans-serif font, which is probably what the print uses; that needs confirming. Then I compare the inner pixels of the cell, inset by 2 px, with the real printout. Any difference means the text was clipped or placed differently. Spare rows and short names compare trivially, while the long socket and consumer unit names are what really test the 2.2 width.

Alongside this, the aK per-cent drop in NetworkCalculator is now reset next to V. A file test asserts that it reads 0.952381 on L2 after moving a circuit. That is separate work; nothing in this print test depends on it.